The callback finalization path compares the order total against the payment-time total using a bare 0.005 literal, while other parts of the plugin keep such values in shared defaults. Give this amount tolerance one shared home so comparisons stay consistent and easy to adjust.

When the gateway callback finalizes a transaction, NetopiaPaymentManager writes a note and then checks whether the cart changed or whether order.OrderTotal differs from transaction.OrderTotal by at least 0.005m. If so, it adds a warning note telling staff to verify stock and fulfillment. The threshold is an inline magic number. Other places in this cleanup already draw constants from NetopiaDefaults, such as the order lock wait, the description template and the view paths. So I'll add an AmountTolerance there and use it here instead of a private const in this class, which would not help other code that compares amounts.

The comparison stays >=, and the value has to remain 0.005m so behaviour does not change. A difference of exactly half a cent should still trigger the warning, and anything smaller should not. Other amount comparisons in the project probably use the same literal and still need a look so they can share the constant. A test should pin the boundary: a difference of 0.005 warns and 0.004 does not.